In SwitchOAMode's trigger handler, the local variable that holds the car's AIDriverController is called "zombieController". The name is misleading, and the lookup wraps the result in a redundant cast. Readers should see clearly what the variable is. Behaviour must not change.

The handler takes the root of the object that entered the trigger. When that root's tag equals tagName, it looks for an AIDriverController anywhere below the root and, if it finds one, calls SwitchOaMode with switchUseOaTo. The result is stored in a variable named zombieController. The name is unclear and says nothing about the type, so whoever reads the code next has to stop and check. The result is also explicitly cast to AIDriverController. The generic GetComponentInChildren<AIDriverController> already returns that type, so the cast is noise.

I rename the local to aiDriverController and drop the cast. The null check stays as it is, so roots with no controller below them are still ignored, and the tag comparison is untouched. The variable is local to this method, so no other code needs updating. The only check needed is that the scene behaves the same: a tagged car entering the trigger still has its OA mode switched, and an untagged car does not.